The "Check primary document files" command in Administration behaves wrongly when the server returns no data. This happens, for example, when a user without administrator rights runs it. In that case the client shows the file tree from an earlier check instead of showing nothing. A non-admin user can then see another check's results. A check that returns nothing should display no tree at all, and the test suite should cover that case.

Today the query callback sets m_result only when queryResult.D is non-null. The comment next to the display code admits that m_result is static and keeps an earlier value when the server returns nothing. After ShowDialog, the code checks checkPrim && m_result != null and opens FormPrimaryTree with whatever m_result holds. So if an admin ran the check earlier in the same process, a later run that gets no data still shows the old tree. I'll assign m_result on every response, unpacking when D is present and null otherwise. That way the existing null check naturally suppresses the form. Clearing m_result before each run would also work. Setting it in the callback is simpler, though, because it ties the value directly to this run's reply. I'll also fix the misleading comment.

The test extends CheckPrimaryFiles, which has already shown the tree once as admin. That run is exactly the stale state the bug needs. The test then switches SmartClientSettings.UserName and Password to "clerk" and clicks the same tool. It uses WatchDialogs filtered to FormMessage and asserts that no dialog appeared. It needs the KSCommon using. I'm assuming the clerk account exists in the test data and gets an empty result rather than an error. That is worth confirming.